Starting EJViewer with the /t or /ontop switch currently does nothing. The switch is accepted, but the main window opens like any other window and can be covered by other applications. The window should stay above other windows whenever this switch is given.

The argument loop in Main already has a case for "t" and "ontop", but that case only breaks and records nothing. The switch is therefore swallowed silently. The maximized and sync switches each set a local bool that is used later, and ontop gets none. To follow that pattern, I declare an ontop flag next to the others and set it in that case. Then, just before Application.Run, I assign it to mainForm.TopMost alongside the WindowState and FormBorderStyle handling. Assigning false when the switch is absent matches the form's default, so nothing changes in that path.

A test should run the real executable with "/ontop", read TopMost from the form once it is shown, close the form, and assert that TopMost is true and the exit code is 0. Main reads its entry assembly, so the test probably has to execute the assembly in a separate AppDomain.